The project still puts this dialog's code under the jaldevia namespace. Other parts of the codebase, such as the device-assignment dialog and the new tests, already use itpak. That split leaves types in two namespaces and cross-references that do not line up. The SetDeviceInfodlg code should live under itpak and refer to the WPF user controls there, so the whole application builds as one consistent namespace.

Right now this partial class of SetDeviceInfodlg sits in namespace jaldevia. It imports jaldevia.WPFUserControl and casts oKCancelButton.DataContext to the fully qualified jaldevia.WPFUserControl.WpfOkCancelButtonViewModel in two places, both of which check whether KeyName equals "CANCEL". The other partial of the same class, which is marked DesignerGenerated, and the WPF user control files are all moving to itpak in the same sweep. So this half has to move too. If it doesn't, the two partials become separate classes and the qualified casts name a namespace that no longer exists.

I'll rename the namespace, update the using directive, and change the qualified names in both casts. I won't drop the qualification, because keeping it fully qualified changes nothing in behaviour. The SetOKCancelBtnColor branches stay exactly as they are. Anything else that still says jaldevia needs a grep, including XAML x:Class attributes, resource names, and references to Solronix and SetApl_Module. The check is that the project compiles with one SetDeviceInfodlg type, and that the new itpak.Tests still build.